Auto-login through the standalone path still reports the old `Auto` login initiator. The analytics login initiators are being renamed to the AppsFlyer set (`AutoGuest`, `Standalone`, `Fconnect`). This path should report `AutoGuest` so automatic guest logins line up with the other login entry points in the login event data.

Right now `AutoLoginStandalone` sets `TrackEventUtil.LoginTrigger` to `Autologin`. It then tracks `new LoginEvent(LoginInitiator.Auto)` using a bare, unqualified `LoginInitiator`. The initiator values are moving to the AppsFlyer naming. The Amazon auto path and the button-driven logins are switching to `AutoGuest`, `Standalone` and `Fconnect`, so this call has to follow or it will report a stale value.

There is also a second `LoginInitiator` under `ClientEventsTracking`, which another login file aliases explicitly. A bare name is therefore risky, so I pin `LoginInitiator` to `Solrivex.Common.Analytics.AppsFlyerEvents.LoginInitiator` with a using alias. That keeps the call site short, unlike the fully qualified form the Amazon operation uses.

Only the initiator changes. The `Autologin` trigger and the placement of the start-time stamp stay as they are. A test should check that the standalone auto-login emits a `LoginEvent` carrying `AutoGuest` while `LoginTrigger` is still `Autologin`.